Several model classes hash their list properties, such as RealizedIps, Results and Rules, by list reference, while Equals compares those lists element by element. Two objects that Equals treats as equal can therefore get different hash codes. That breaks their use as dictionary keys and in hash sets. GetHashCode should agree with Equals.

Right now GetHashCode folds in RealizedIps.GetHashCode(), and List<T> doesn't override that, so the value depends on which list instance the object holds. Equals, per the old comments, compares those lists with SequenceEqual. Two equal instances holding separate lists almost always hash differently, which breaks the Equals/GetHashCode contract. The same pattern appears in many sibling models: Results, Values, Actions, Rules, Evaluations, SoftwareModules, IpfixDfwCollectors. I'm fixing them all the same way.

I'll iterate each list and mix in every element's hash with the existing multiply-by-59 scheme, using 0 for a null element. That keeps the fold order-sensitive, which matches SequenceEqual. A null list still adds nothing, and an empty list now contributes nothing either. That's acceptable, since the contract only requires equal objects to hash equally. Vlan and Label are nullable and still hash to 0 when empty, so that comment stays, trimmed. AdditionalProperties is still hashed by reference, and that probably deserves a separate look. A test should build two instances with equal but distinct RealizedIps lists and assert their hash codes match.